The clinic card tests need a patient who is already admitted to a bed. They cannot build one because the existing admission helper in ClinicJobTests is private to that class. Without it, the picker and open-admissions flows go untested, or the whole FrmRoom/FrmSick/FrmSickEwa admission setup gets copied into another test class.

ClinicJobTests has a helper, Admitted. It creates a double room on FrmRoom at a given price and registers the patient on FrmSick with a doctor linked to a department. It then admits him to a bed on FrmSickEwa and returns the still-open admission file, with the type and department names passed back through ByRef unit. It is declared Private Shared, so only that class can use it. ClinicCardJobTests now wants the same admitted patient, to check that FrmDoctorCard's patient search and the open-admissions list both find him.

I can copy the setup or move it into a shared module. Instead I'll widen the helper to Friend Shared and keep the signature unchanged. That puts one admission path in one place, and the other class already calls ClinicJobTests.SignedInMain and Picking in the same way. The caller has to close the returned file itself, and it should pass a unique room name, for example a Guid suffix, so repeated runs don't collide. The new test should assert that the admitted SickNo comes back through BtnSearchSick_Click.